On the sale invoice screen, a line keeps a stale party scheme after its item is changed. If the line first holds an item that has a scheme for the selected party (for example 5% discount and 1 free piece on 10 sold) and is then changed to an item with no scheme, the old discount percent and free pieces stay on the line. The invoice then gives a discount and free goods that do not apply to the new item. Changing the item should leave only what applies to that item, so an item without a scheme carries no scheme discount and no free pieces.

When an item is picked on a line of the sale grid, the handler rounds the line's pieces to a whole number and reads the party from cboAccId. Then, only when both the item id and the party id are positive, it queries the scheme data and fills Disc1Per and FPcs on the current SaleDet. Nothing resets those two fields before that lookup, so the values from the previous item survive whenever the new item has no matching scheme row, or when either id is not positive. That matches the report: the old 5% and free piece stay on the line after switching to the plain item.

The fix is to set Disc1Per and FPcs on the current SaleDet to 0 before the lookup, outside the positive-id condition. The lookup then writes fresh values when a scheme applies and leaves zeros when none does. I could instead add an else branch, or zero the fields only when the query returns no rows. But there are two ways to miss the scheme: the guard fails, or the query finds nothing. Each would need its own reset, and a scheme row might fill only one of the two fields. Resetting up front covers every path with two statements. The catch is that a discount the user typed by hand on that line is also lost when the item changes. That seems right, because the old value belonged to the old item.

For the test I want the full round trip on the real form. I open frmSaleMst from the menu inside an MDI parent, add a book, a party and two items priced at 100, and insert a SchemeItemDet row for the party and the scheme item: 1 free on 10, 5% discount, dated over the 2025–26 year. I also set a grid layout in UserFormXml with DefRateAppName set to ColPcs, so rates work by pieces, and use an invoice date of 15/06/2025, which falls inside the scheme window. The test picks the scheme item and types 10 pieces. It then switches to the plain item and back, and asserts that ColDisc1Per is 5 and ColFPcs is 1. This shows the scheme really applies, so the later zeros mean something.

Finally it switches to the plain item again and asserts that ColItemId is the plain item, ColDisc1Per is 0 and ColFPcs is 0, and that no message contains "xception". It cancels and closes the form so the company data stays clean for later tests.